When Airport Data is open and another window, such as RSA Geometric Layout, stores new values in the meantime, pressing Done in Airport Data writes back the stale values it loaded. This overwrites the other window's changes, for example a runway's RSA right width. Saving should leave alone any stored row whose boxes still hold its values, as .NET does, so that other windows' edits survive.

Today ValidateBindings walks the container's controls. For every binding whose manager has a current row it calls BeginEdit on that row and WriteValue, then recurses into child controls, and the caller's EndEdit commits the edit. Because each bound row gets an edit and every box is written, a row the user never touched is committed with the values the window loaded. If another window has stored newer values in that row, they get clobbered. .NET's Validate leaves such a row unchanged.

I plan to collect every DataRowView I begin editing into a list. The list is threaded through the recursion, and the outermost call creates it. After all bindings are written, the outermost call goes through the distinct views and cancels the edit on any view that is not new and whose proposed values all equal its current values. I compare through Convert.ToString so that DBNull and typed values compare consistently. New rows always keep their edit, since they must be added. Only the outermost call may do this check, because an inner call would see just part of the edits. The test should open Airport Data, open RSALayout meanwhile to store a width, then press Done on Airport Data and check that its own typed values are saved and the RWY_Characteristics width of 400 survives.